The two shared base types behind every list and every single-row entity in BeldeRen have names that say nothing about their purpose. New developers cannot tell which base to derive from. Give them clear names, one for collections and one for single objects, with behaviour unchanged.

Today JobEquipementItemList derives from JalroRio and JobEquipmentItem derives from BrimeTra. The same pairing holds for CurrencyList and Currency, Classes and Class, Links and Link, and the other entity files. The names are unclear, and the only way to learn what they mean is to read the base classes. I want to rename the types themselves to BaseCollection and BaseObject and update every derived class, including those that write the fully qualified BeldeRen.BaseClasses form.

I could keep the old names as thin subclasses or aliases. That would leave two names for one concept, so I would rather do a clean rename in one pass. Nothing else in these classes changes. The new indexer over m_Items and the base(ID, iUserContextID) constructor call stay as they are. The main check is that the whole solution compiles with no reference to the old names left. Anything that looks up these types by name at runtime, such as reflection or serialized type names, probably still needs a look.